Tidy up the collision-avoidance direction method, where a local `result` is set to default, later overwritten by `ExtendedSphereCast` and then returned. Drop the redundant temporary so the code reads clearly. Behaviour must stay exactly the same, and this matches cleanups elsewhere in the A* code.

The method builds a ray from `fixPos` along the normalized `tDir` and sphere-casts it with `Physics.SphereCastNonAlloc`, using the controller's radius without skin. If nothing blocks the path it returns `tDir`. Otherwise it assigns `ExtendedSphereCast(fixPos, tDir, collisionCheckDeltaAngle)` to a `result` variable and returns it. That variable is declared early, initialised to `default`, and read in only one place: the final return. The early-return path never touches it. So it is noise, and I return the call directly.

I considered keeping the variable in case someone wants to debug the value later. It adds nothing the call expression does not already give, so I remove it. The other A* files get the same kind of cleanup: inlined temporaries, redundant casts, an unused local. Nothing else depends on this. There is no behaviour change to test beyond existing coverage. Blocked and unblocked casts should return the same directions as before.